The code that finds the equipped ball, player skin and racket compares a save row's state against the bare number 2, with only a stray comment to explain it. That meaning is easy to misread and easy to break. The "equipped/in use" check should read by name. It should also stay consistent with the shops that write that state.

MainController scans SaveManager.Instance.saveCell.balls, skins and rackets for the first row whose state equals 2. It uses that index as ballSkin or racketSkin, and for skins it uses the gender match to pick playerSkin. Only the ball loop carries an IS_SELECTED comment. The shops write 2 on equip and 1 on the previously equipped item, so reader and writer must agree on a number that lives only in people's heads. I will compare against the named RacketData.State.Used member instead. I am not defining a separate constant per file, because one shared name keeps every reader and writer tied to the same value.

BallsShop, RacketsShop and SkinsShop have to switch too, both their equality checks and their assignments. Otherwise the vocabulary stays split. The `state >= 1` bought checks and the `state = 1` writes still use numbers. Since these compare against the field directly, I still need to confirm that the state field's type agrees with RacketData.State in all three save classes. That includes SkinData, even though its type name differs. A test should check that equipping an item in a shop makes MainController pick that same index. It should also check that when no row is marked, the defaults still apply.